Setting a default name on the name entry screen has no effect: the screen always opens with an empty name. Callers should be able to prefill a suggested name for the next opening, while later openings without a new default still start empty.

Right now SetDefoultName writes straight into _Name, but OpenInit clears _Name to an empty string before calling PutNameUpdate. Any default set before opening is thrown away, so the prefill never reaches the player. Moving the clear out of OpenInit and into the close path would be one fix. But then a name typed in one session would carry into the next, and it would depend on every way the screen gets dismissed. I'd rather keep the default in its own field, _DefoultName, and have OpenInit copy it into _Name. OpenInit then resets _DefoultName to empty, so the default counts for one opening only.

The cursor placement after PutNameUpdate already covers a full name, putting it on slot 15 rather than past the end. A long default still needs a look: I should check whether anything caps it to the 16 slots, since nothing here does. Tests should cover three cases. A default set before opening shows up in the name. A second opening without a new default starts empty. An empty default behaves as before.